The checkable group box draws no frame around its contents, so it doesn't look like a group box. It should draw the usual engraved border, with its top line running through the middle of the caption check box and using the control's border and engrave colours.

The control already has a BorderPen and a BorderEngravePen, scratch fields tempInt and tempRect, and a caption CheckBox. It probably never draws a border with them, so the area shows no frame. I want a Paint handler that works like a standard engraved frame. Its top line sits at CheckBox.Height \ 2, so the caption appears to cut into it. It draws the rectangle once with the engrave pen, offset one pixel down and right, then again with the border pen at the original spot.

DrawRectangle covers width+1 pixels. So a rectangle Width - 2 wide, shifted by one, ends exactly on the last column. The same holds for the height after subtracting the check box offset. A very short control could make the height negative, so that case needs a look. The handler has no Handles clause, so I still have to attach it to Paint, probably in the constructor. A test should check that the border colour lands on column 0 and row CheckBox.Height \ 2. It should also check that the engrave colour lands on the last column and last row.